Resolving the end of a "SysNewYearLink" chain crashes with a null reference in two cases: when the followed NPC has no such modifier, or when the chain reaches an NPC without one. Instead of crashing, it should return the last NPC reached in the chain.

Right now, when `follow` is non-null, I fetch its "SysNewYearLink" modifier into `Last` and walk the chain. Each step reads `GetLink()` and moves to that NPC's modifier, and the walk stops when a link is null. Afterwards `npc = Last.Mgr.me` is read without any check. That dereference fails in two ways. If `follow` has no modifier, `Last` is null from the start. If some linked NPC has no modifier, `Last` turns null inside the loop and the loop exits with it still null. Either way the code throws instead of giving an NPC.

My plan is to record the NPC as I go. I set `npc = follow` first, and on each step I set `npc` to the linked NPC before looking up its modifier. That way `npc` always holds the furthest NPC reached. After the loop I use `Last.Mgr.me` only when `Last` is non-null, which is the case where the loop broke on a null link. That result is probably the same NPC, but it keeps the old behaviour for that path. A test should cover three cases: `follow` with no modifier returns `follow`, a chain whose last NPC has no modifier returns that NPC, and a chain ending in a null link still returns the holder of the last modifier.